Resetting the saved data does not reliably clear everything. If any one of the score, timed-score or trophy files was never written, that deletion fails and every file after it in the list stays on disk, with no sign of the failure. The fifth arcade and timed high-score files are never cleared at all, so a reset leaves the old fifth-place scores behind. The save and name-loading paths also open the isolated store, and sometimes a stream, without releasing them, and a failed name read leaves its stream open. A reset should clear all score slots, and storage handles should always be released.

Right now `Delete` calls `storage.DeleteFile` on twelve hard-coded names inside a single try with an empty catch: four `Pester` files, four `TempusPester` files and four `Trophy` files. When one of those calls throws, which probably happens for a file that was never created, control jumps straight to the catch. Every later name in the list is skipped, and the empty catch hides that. A player who never earned the first trophy but earned later ones, for example, keeps the later trophy files after a reset. On top of that, `Pester5.Save` and `TempusPester5.Save` are not in the list, even though `Save5` and `TempusSave5` write the fifth slots. So a reset can never bring those two slots back to their defaults.

My fix is to check `storage.FileExists` before each `DeleteFile`. A missing file is then simply passed over and the next name is still tried. I also add the two fifth-slot score files to the list. I considered wrapping every delete in its own try/catch, but the existence check is the pattern the code already uses for `ARCADENAME` and `BLACKNAME`. It reads more plainly, and it does not rely on an exception for an ordinary case. The outer try/catch stays as it is. The names stay as literal strings, as they are today. The two name files are still not touched by `Delete`, and I update the comment so it no longer claims the fifth score files are left behind. There is no fifth trophy save method, so the trophy list stays at four.

The second problem is resource handling. Every save method (`Save` through `Save5`, `TempusSave` through `TempusSave5`, `Trophy1Save` through `Trophy4Save`) gets the store with `GetUserStoreForApplication` and never disposes it. Only the file stream is in a using block. `SaveNameArcade` and `SaveNameBlack` dispose the store they use for the existence check, but then open a second store, `storage1`, that they leave open. `LoadNameArcade` and `LoadNameBlack` are worse. They create the `IsolatedStorageFileStream` outside any using block, so if `ReadString` throws on a malformed file, the `Close` after it never runs and the stream stays open. I turn each of these into a using declaration, for the store and for the stream in the two load methods. Then disposal happens on every exit path, including exceptions. The explicit `Close` that follows the read stays harmless, because disposing an already closed stream is fine. Using declarations need C# 8 or later, so the project's language version still needs a look.

The same two flaws exist in the store-handling code in the `SuperKillerHornet` namespace. Its delete routine has the same single-try list, and its save methods leave the store from `GetUserStoreForDomain` undisposed. I apply the same existence-guarded deletes and using declarations there so the two stay consistent.

There are a few edge cases to keep in mind. A reset on a fresh install, where no file exists, should now do nothing and not fail. A partially populated store should lose every file that is present, regardless of which ones are missing before it. Writing the fifth slot and then resetting must leave no fifth-slot file behind.

The test should write the fifth arcade and fifth timed scores to non-default values through `Save5` and `TempusSave5`, then call `Delete`. It then loads a fresh instance with `Load5` and `TempusLoad5` and asserts both come back as the default of 500. That check pins down the two files that the old list skipped. I add it next to the existing reset test, which already checks that a cleared save loads the default high score.